In the Copy tests of RheoCommonInstrumentTests, each test builds its own "target" folder under the test folder, and the shared Copy helper takes that folder as a parameter. The setup is duplicated across tests and adds noise to every call. I want the target folder created once with the other fixtures in the constructor and used by every Copy test. The helper should only need the OK/Cancel choice. Test behaviour and assertions stay the same. Also drop the System.Collections.Generic using if nothing still needs it.

Today two tests, CopyCopiesIntoTheChosenFolderAndReportsEachFailure and CopyCopiesNothingWhenTheFolderDialogIsCancelled, each start by calling Directory.CreateDirectory on Path.Combine(this.folder, "target") and keeping the FullName in a local. They pass that local into the private Copy(string target, bool ok) helper. The helper sets Environment.CurrentDirectory to it before running Actions.Copy on fileB and fileA, so the folder dialog opens there. The fixture already keeps fileA, fileB and missing as readonly fields set in the constructor, so the target folder fits the same pattern.

I plan to add a private readonly string target, set in the constructor right after missing, using the same CreateDirectory call. Copy then takes only the bool. Every use of the local in both tests and in the helper becomes this.target. The first test still writes "old" into target/B before copying and checks that A holds "a", B still holds "old", and that the error text contains "10450" and fileB but not fileA. The cancel test still checks that target holds no files. Creating the folder for tests that never copy costs almost nothing, because it sits under the per-test folder. Passing the path as a parameter is the alternative, but it adds nothing when every caller passes the same folder.

One ordering detail matters. The target must be created after this.folder is set, and the assignment belongs in the constructor after the Write calls and missing. Nothing else in the lines I'm touching makes those tests depend on target being absent. Other tests that list the folder's contents still need a check, since a new subdirectory now sits next to A and B in every test. Any such assertion would probably count files rather than entries.

The System.Collections.Generic using looks unused once this is done. I should confirm nothing else in the file needs it before dropping it. The assertions stay the same, so the tests keep checking the same behaviour: copies land in the chosen folder, existing files are kept and reported as errors, and nothing is copied when the dialog is cancelled.